The endpoint api/Illustration/GetReportPDF has no test showing that it returns a real PDF containing the requested illustration. If the report comes back empty, corrupt or for the wrong record, nothing catches it. We want coverage that opens the returned document and checks its contents.

I want a test that goes through the whole path. It inserts an illustration with the existing InsertIllustration helper and posts OrgId and IllustrationRefNo as form fields using a bearer client. It then reads the JSON response, decodes the base64 FileByte field and opens the bytes with PdfPig. Checking only that FileByte is non-empty would not be enough, because a blank or wrong report would still pass. So I assert on the text inside the document: the "Illustration_BasicDetails(1row)" heading and the tag value the helper probably writes into the record.

The awkward case is layout. The report is a wide table whose cells wrap, so a longer value can split across several words. Joining words with spaces would then break a substring match. I concatenate every word on every page with no separator, which matches the heading as it appears without spaces and keeps wrapped values together. I still need to confirm that tag is the field InsertIllustration actually stores.